In UIPartsOrbExchangeItem, the local that holds a product's orb cost is named `num`. This hides what it is for and makes the display logic harder to follow. It should carry a descriptive name, and what the item shows must not change.

Right now the method declares `int num = 0`. It sets `num` to the `assetNum` of the first entry in `m_Product.needList` when that list is non-null and non-empty, and to -1 otherwise. Then it writes `num.ToString()` into `Label_NeedOrb` if that label exists. The comment already calls this value the orb cost, and the label is named NeedOrb, but the variable name says none of that. I'll rename it to `needOrb` so it matches the label it feeds.

This is a pure rename inside one method, so nothing else has to change. The default of 0, the -1 fallback for a missing or empty need list, and the null check on `Label_NeedOrb` all stay exactly as they are. A test, if one is added, should confirm that the label still shows the first need entry's `assetNum` and shows "-1" when `needList` is null or empty.